The shop index file is read in three places: the shop-removal path, the shop loader and the index updater. Each repeats the same exists-check, UTF-8 read, deserialize and null-to-empty fallback. The copies can drift apart. If a writer ever treated a corrupt index as empty, its rewrite would silently erase every shop row. I want one shared way of reading the index, used by all three callers, with exactly today's behaviour. A missing file reads as empty. An unreadable file fails loudly instead of looking empty. Only the tolerant loader keeps swallowing errors.

Right now three callers each build the shop index path with ShopIndexPath, check File.Exists, read the text as UTF-8, deserialize a List<SharedShopRecord> with JsonSerializer(), and fall back to an empty list on null. The removal path does it as a single long ternary inside its try block. The loader does it inside a try whose catch returns an empty list. UpdateShopIndex does it with no catch at all. The logic is the same in all three, just written differently, and that is how a future edit ends up changing one copy and not the others.

The important distinction is between a missing index and an unreadable one. A missing file really does mean no shops. A file that fails to deserialize does not. If a writer such as UpdateShopIndex or the removal path read a broken file as empty and then wrote its result back, it would wipe the index. So I'll add a small private static helper, ReadShopIndexFile(dataRoot). It returns an empty list when the file is absent or deserializes to null, and it lets read and parse exceptions propagate. Its summary will state that an unreadable index throws rather than reading as empty. The loader keeps its own try/catch, so it stays tolerant. I'm not pushing that catch into the helper, because that would quietly change the writers. The removal path's surrounding catch is unchanged, though I still need to check what it does with the error. UpdateShopIndex still computes path, since it probably uses it later for the write.

No other file changes. A test should check three cases. With no index file, each caller sees an empty list. With valid JSON, all three read the same rows. With corrupt JSON, the loader returns empty while UpdateShopIndex throws and leaves the file untouched.